When a push notification arrives without a "wiselco.id" entry, the code that matches pushes to thermostat alarm devices fails on the missing key instead of ignoring the push. Such a push should leave every alarm untouched and not break push handling.

Today the loop over alarm devices indexes data["wiselco.id"] directly, lowercases it, strips "wiselco" and compares the result with ta.Id. If the push payload has no "wiselco.id" key, the indexer probably throws, likely a KeyNotFoundException, before any device is checked. One malformed or unrelated push then aborts the whole update. The fix I want is to check data.ContainsKey("wiselco.id") in the same condition, ahead of the comparison, so short-circuit evaluation skips devices cleanly. I'd rather not use a try/catch around the loop, which would hide real failures. I'm also not pulling the id out once before the loop here; the guarded condition is enough.

The key check does not cover "wiselco.status". A push that carries a matching id but no status would still fail inside the branch. That needs a separate look. A test should send a push without "wiselco.id" and assert that no alarm status changes and nothing throws. A matching push should still update the right device.